Many source files across the toolset UI and views carry `using` directives for namespaces they never reference. These include System.Drawing, System.Data, InteropServices, several IxvaBex.NWN2.Data sub-namespaces and GTLCommon. The clutter hides each file's real dependencies and produces IDE warnings. The unused imports should be removed without changing behaviour.

This file imports System.Drawing, System.Data, System.Runtime.InteropServices, IxvaBex.NWN2.Data, its Blueprints, Campaign and Instances sub-namespaces, and GlacialComponents.Controls.GTLCommon. As far as I can tell, nothing in the body resolves a type through them. What it does use comes through Templates, Rules, Views, the DaltaVex namespaces, SandBar, GlacialTreeList and the RM alias, so those imports stay. The same kind of cleanup applies to many sibling files, and each needs its own check.

The risk is a directive that looks dead but is not. That covers extension methods, attribute types, a type name used only inside designer-generated code, and conditional-compilation blocks, since a build in another configuration could need the import. Removing Blueprints from this file, for example, is fine only if nothing here names a blueprint type unqualified. So the real test is that every build configuration, release included, still compiles with no new errors. Behaviour cannot change as long as every name still binds to the same type or extension method, because imports have no runtime effect of their own.